Three defects keep the client from working reliably. Parsing a user list that contains the same name twice throws instead of returning a result. An HTTP 407 answer is handled as a proxy-authentication retry even when no proxy is configured. Searching clients by subject or case number with several values searches only the first value. All three should behave as a user would expect.

When the user list is built, each entry goes into the users dictionary with Add. A repeated name therefore throws a duplicate-key exception and the whole call fails. Assigning through the indexer means a later entry with the same name replaces the earlier one. I accept losing the first one, since a name can map to only one key|uid anyway, and that beats failing outright. In the request retry loop, a ProtocolError whose message contains "(407)" goes into the proxy branch, which logs it and increments nProxyAttempt, whether or not pProxy is set. I am adding a pProxy != null condition so that without a proxy the 407 falls through to whatever handling comes after this branch. I should check what that handling does before relying on it.

In the search builder, the BySubject and ByCaseNumber branches sit inside a loop over i, but they read SearchValues[0] and assign sSearchString, overwriting it on every pass. I am switching both to SearchValues[i] and appending to sSearchString, as the other branches probably do. Whatever separator or combining operator goes between terms needs a look elsewhere in the loop. Tests should cover duplicate user names, a 407 with a null proxy, and a multi-value subject or case-number search producing one LIKE clause per value.